After DRIVE OUT launches the car at a world garage's door, the car parked there never becomes eligible to drive back in. The "Press F8 to enter" prompt does not come back, and F8 does not reopen the garage. A player who drives out and then wants to go straight back in for more tuning is stuck. Once the drive-out has finished, a car standing at the launch point should be offered entry again and F8 should take it into the garage in the editor, just as it does for a car that drove up to the door.

Today the W5 test, DriveOutLaunchesAtTheGarageDoor, stops once the launch is checked. It confirms the car is placed 7 m out from the door, faces away from the garage and carries Jebediah Kerman. Nothing checks what happens afterwards. The W3 drive-in test shows the normal path: after Discover(), the drawn text contains "Press F8 to enter", and F8 opens the garage. I want that same path to work for the car DRIVE OUT just produced. The drive-out has some state of its own, and the scenario I'm describing says it is done 4 s on. Either that state never clears or it keeps suppressing the prompt, so the launched car never qualifies. I still need to confirm which in the garage code.

The test helper also hides a second gap. Place builds a Kerbal Konstructs StaticInstance and takes an optional CelestialBody that defaults to null. Only the drive-in test passes car.mainBody. Every other static therefore stands on no planet, which is not how Kerbal Konstructs loads them. The garage probably matches a static's body against the vessel's mainBody. With a null body, the drive-out garage would be invisible to that check, which could hide the bug or produce it. So I'm dropping the parameter and having Place always set CelestialBody to FlightGlobals.Bodies[0]. That matches real loading and removes a knob callers could forget. A per-call body would only matter for a test about garages on other planets, and none needs that now. The drive-in call becomes a plain Place(new Vector3(0f, 0f, -10f)). This assumes the launched car's mainBody is Bodies[0] in the host, which I should confirm.

On the garage side, the fix should end the drive-out phase after its window rather than skipping proximity checks for the rest of the flight. A car sitting exactly at the launch point has to count as at the door. If "at the door" is measured from the door rather than the launch point, the 7 m offset could fall outside the entry range, and I'll check that too.

The test extends W5. After the launch assertions it runs Host.Seconds(5), past the 4 s drive-out. It then asserts the drawn text contains "Press F8 to enter", presses F8, waits five frames, and asserts the scene is EDITOR with KDAGarage.Instance.IsOpen. I'm also updating the W5 comment to say that re-entry is now pinned.